Other parts of the converter need more from a single term of a dotted name than it gives today. They refer to the term's text under the names au and Name. They want the term's C# text, either for an explicit first-term flag or for its real place in the name. Some need to rename the term in the output by assigning new C# text. Some need the text of the terms that come before it. Without these, that code does not compile against the term class, or it has to copy conversion logic that already exists.

The term class keeps the raw text in Term and builds C# text through ToTargetLanguage(isFirstTerm). A rename is stored in TermRenamed. Each term also knows its IdentifierToken (Token) and its position in it (Index), and the token can give back a dotted range of terms through Name(start, end). So everything callers want already exists. It just isn't exposed in the shape they use.

I plan thin properties over the existing state rather than new storage. au and Name both read and write Term, so the text has a single source. Value takes an optional isFirstTerm, defaulting to False, and returns ToTargetLanguage for it. TargetToken works out the flag itself through IsFirstTerm(). Setting either one writes TermRenamed, because that is already how a term gets renamed. Qualifier returns Token.Name(0, Index - 1). It returns "" when there is no Token or when Index is 0 or below, so a first or detached term never asks the token for an empty or negative range.

Adding members to this class probably makes the unqualified IntegerMatch call in the second-term number handling ambiguous or shadowed. I will call ModCDll.IntegerMatch explicitly so it keeps resolving to the module function. Tests should check that au and Name round-trip through Term. Setting Value or TargetToken should land in TermRenamed. Value(True) and Value(False) should match ToTargetLanguage with the same flag. Qualifier should be empty for the first term and give the earlier terms joined with dots for a later one. Callers elsewhere still need a look to confirm they use these names.